The 3D view code is full of casts that add nothing: series lists are cast to IList before they are appended to the series collection, and the collected series are cast to IEnumerable<SeriesBase3D> before they are added to a list. Sibling code has the same kind of noise in the form of numeric casts, casts on null arguments and casts on default lists. The casts make the code harder to read and hide which conversions actually matter. Please remove them. The series order, the handling of null lists and all other behaviour must stay exactly as it is.

The series collection is built from seven appends. First come the surface grid and surface mesh series that are in waterfall mode, then the waterfall series, then the point line series, then the surface grid and mesh series that are not in waterfall mode, and last the bar series. When a surface list is null, the conditional yields null, and the comment says that null is appended as null rather than skipped. Each argument is currently wrapped in an explicit (IList) cast. The method that flattens the collection into a List<SeriesBase3D> also casts the enumerator result to IEnumerable<SeriesBase3D> before calling AddRange.

I think these casts are redundant. The FindAll results and the m_list fields are generic lists, which implement IList already. So the cast only makes sense if Append has overloads that would otherwise be ambiguous. That still needs a look: I have to confirm which Append overloads exist and make sure that a bare conditional whose type is List<T> binds to the same one the cast picked. The same goes for AddRange. The cast can go only if the declared return type of _GetAll3DSeriesEnumerator already converts to IEnumerable<SeriesBase3D>, either directly or through covariance. If it does not, dropping the cast would fail to compile, and I would keep the cast there.

The null branch is the edge case I care about most. With the cast, the conditional's type is List<T>. Without it, the type is still List<T>, because one branch is List<T> and the other is null. A null list therefore still reaches Append as null, and its treatment does not change. The FindAll predicates and the order of the calls stay exactly as they are, so each surface series still shows up once and in the same place.

The same cleanup applies in the other files: the fallback lists for annotations, rectangles, surfaces and mesh models, the Fill(null) constructor calls, the enum comparisons against zero, and the int-to-float label offsets. For those numeric ones the implicit conversion has to give the same values. For tests, I want the ordered series list compared before and after with mixed waterfall and non-waterfall surfaces, and once more with the surface lists set to null.